When the office program runs on Mono, photos resized from a session file come out wrong. libgdiplus does not read a JPEG's tags when the image comes from a stream, so the orientation tag is never seen and a sideways photo stays sideways. The photo's tags are also lost. Photos should come out at the requested size and turned upright on Mono, as they already do on Windows. This matters so that the after-photo-day jobs can run on Linux.

Today resizeRotatePhoto builds a Bitmap straight from the MemoryStream. It makes the resized copy, copies each PropertyItem onto it, and then calls Utility.RotatePhotoImage on the copy, which probably turns the image by its orientation tag. Under libgdiplus, tags are read from a file but not from a stream, so PropertyItems is empty and nothing gets turned. To fix that, I write the bytes to a temp file from Path.GetTempFileName and open the Bitmap from that path. That alone is not enough on Mono, because a bitmap made in memory keeps no tags there, so copying properties onto the resized copy and then rotating it still does nothing. So when Type.GetType("Mono.Runtime") is set, I rotate the original first, which still has its tags from the file. I detect a turn by comparing its Size before and after, and if it turned I swap the target width and height so the copy gets the turned shape.

The Mono path returns a bitmap without the tags, since they cannot be kept there. The Windows path keeps its old order. In both paths I now dispose the original before deleting the temp file, because a file-backed Bitmap probably holds the file open. A test should load a session file whose JPEG carries EXIF tags and check that the load finishes and the photos are matched to subjects. That is what the new session-file helpers build. The delivery folder the job writes must also be cleaned up by the fixture.